Standard geometry objects such as lines, polylines, points, text and circles cannot be created as fresh objects, given geometry, added to the drawing, and then read back by ID with their type and geometry intact. Scripts that draw separator lines or contours need that round trip to work.

Right now DbGeometry derives from McObject and holds only the import region. It has no public constructor and no class ID, and it gives no way to store geometry. Because of that, the subclasses can't be built standalone, and reading an ID back can't tell a line from a polyline. DbGeometry is really a drawable entity, so I'll rebase it on McEntity. It gets a TypeID from StdObjectClassIds.Geometry, an internal constructor that wraps an IMcEntity pointer, and a public parameterless constructor that passes null to mean "not yet in a document". It also gets a ClassID override and a Geometry property backed by NativeGet and NativeSet.

I'm keeping one shared EntityGeometry on the base rather than separate native fields in each subclass. That lets DbLine, DbPolyline, DbText, DbCircle and DbXLine each expose a typed view that returns null when Geometry is null. Each of those subclasses then needs a `new` TypeID, its own ClassID and a null-native constructor. I'm making DbGeometry partial so other pieces can sit alongside it. The test should add a line and a rectangle polyline, then check that IdentifiesObjectOfType tells the two types apart and that the end point, length, vertex count and ClassID come back unchanged.